Edge-building code in the physics helpers holds its `EdgeShape` in a local named `eshape`, an unclear abbreviation that doesn't match how other locals are named. Use one plain name for these locals wherever edge fixtures are built, so the chain and single-edge code reads alike. Keep all physics behaviour exactly as it is.

In `gxPhysicsEdge`, the point-array path scales each point down by 100. It then walks consecutive pairs and builds an `EdgeShape` for each. If the pair isn't the first, it sets `HasVertex0`/`Vertex0` from the previous point. If it isn't the last (`i != pts.Length - 2`), it sets `HasVertex3`/`Vertex3` from the point after. It creates a fixture and tags it with `xMiscInt = 3`. The two-point constructor builds a single edge on a new body with friction .8 and restitution .4. Both paths call the local `eshape`. The other edge-chain builder uses the same name and the same pattern.

I am renaming the local to `shape` in both constructors here and in the other builder, and nothing else. Ghost-vertex flags, loop bounds, fixture tagging and body properties stay exactly as they are. Each rename is confined to one method, so I only need to check that no `shape` field or parameter already exists in those scopes and would be shadowed. A build confirms that for parameters, but not for fields. The existing collision behaviour should hold unchanged, so no new test is needed beyond checking that edge chains still collide as before.